Items saved to a PST lose their embedded messages. A distribution list, mail, contact, appointment, note, task or journal entry that carries another item as an attachment is written without that attachment, so nested items disappear. A mail whose attachments include an OLE object also loses the object, because its RTF body is not written. Embedded items of every kind should be written as embedded attachments, to any depth, keeping their display name and position. Each should be named after its file name with a .msg extension. No temporary files should be left behind.

Today MapCommonFields copies only Subject, Body and UnRead onto the RDO copy. Every converter, including EmailItemToRDOMail, goes through it, and nothing looks at p_objItem.Attachments. An item's EmbeddedMessage therefore never reaches the store. EmailItemToRDOMail writes nothing more than the common fields and then saves if asked, so a mail's RTFBody is dropped as well. That body is the only place an OLE object lives.

I want nesting to work for all seven kinds and at any depth, so the attachment loop belongs in MapCommonFields and not in SaveDistListToPST or in one converter per kind. Handling it only at the top level would attach the first embedded item and stop there. Because every converter calls MapCommonFields, an embedded item's own attachments are handled by the same path when it is converted in turn. For each attachment with a non-null EmbeddedMessage, I call MapToRDOEmbeddedAttachmentObject with the RDO item as the parent and the item's full type name lower-cased as the caller type. I skip attachments without an embedded message. I release the returned RDOAttachment with Marshal.ReleaseComObject when it isn't null, so COM references don't pile up across deep chains. How that helper names, writes and cleans up the temporary .msg still needs a careful look, because the tests depend on its behaviour. For the mail I copy RTFBody only when IsOLEObjectPresent says the mail holds an OLE object. Copying it always would change what ordinary mails store.

The tests build a chain of all seven kinds, each embedded in the previous one, and attach the first to a list. They check that the saved attachment keeps DisplayName "Shown" and Position 3 and is named mail.msg. Its content must hold every "Subject: Nested i" and an "Attachment: item{i}.doc (item{i}.msg) at {i}" line for each nested level. Every chain item must end with UnRead false, which the embedding path probably sets. No *.msg file may remain in the temp directory. A theory covers how names are derived: "report.pdf" becomes "report.msg", an empty name becomes "Untitled.msg", and "q3/notes" becomes "q3notes.msg". A second theory sets IsOLEObject true and false and checks that the RTFBody text appears in the content only when the flag is set. The tests read Content as UTF-8, which needs System.Text.

Outside the writer, the sample caller should attach a Kick-off mail to the list. It should then print each attachment's display name and content, so the behaviour can be seen end to end.